Several local variables across the notification agent have unclear names. Examples are `charspin` in the notification conversion, the parameter `e` for startup arguments, and `process` for an action center object. Rename them so readers can see what they hold, with no change in behaviour.

In ConvertNotification the char array holding '\r' and '\n' is called `charspin`. That name says nothing about its role. The array is passed to Trim on the title and description to strip leading and trailing carriage returns and newlines, and TrimStart(' ') then drops leading spaces. I'll call it `lineBreaks`, which states exactly what it holds. Inlining the array into each Trim call was another option, but a named array keeps both call sites in step. The same clean-up applies in ProcessStartupParameter: `e` reads like an event-args name, so `args` fits a string array of startup arguments, and the Win10ActionCenter instance named `process` becomes `actionCenter`.

These are local renames only. Trimming, the fallbacks for empty or whitespace-only fields, and the "OK" default for Actiontext all stay as they are. A rename of a public method parameter could still affect callers that use named arguments, so it needs a quick search. A test can check that a title wrapped in CR/LF with leading spaces still trims to the same text.